Under Mono the main form fails during startup. The document binding source reports a position change before the form's load handler has set up the journal, and the handler then acts on state that is not ready yet. The editor should open cleanly on Mono as it does on .NET. Separately, the publish dialog should be constructed by its plain class name.

BSDocument_PositionChanged calls SetBrowseMode(True) and PrepareLangFilter on every position change. It assumes FrmMain_Load has already created Jrnal. On .NET that assumption holds. Under Mono, though, BSDocument raises PositionChanged while InitializeComponent is still binding controls, which is before Load runs. So the handler reaches code that probably depends on Jrnal, and possibly on other state set up in Load, while that is still Nothing. I'll make the handler return at once when Jrnal is Nothing and add a comment naming Mono as the reason. I prefer this to removing Handles and wiring the event by hand in Load, because that would move the subscription away from the designer pattern the form already follows. The later real position change still runs the full handler. Whether an early skipped event leaves the language filter out of date on first display still needs a look.

In the publish handler I'll also create FrmPub by its short name instead of the fully qualified TelvoVan.DotNetHelp.FrmPub. That only works if FrmPub resolves in this form's own namespace, which I still need to check. A test should start the form on Mono with no exception and confirm that navigating documents afterwards still switches to browse mode.